Instantiating the "LevelStart" and "WinScreenGum" Gum elements by name does not give their typed runtime classes, so countdown states, animations and properties such as LevelNameText cannot be used. These elements should come back as their proper runtimes, like GameOver and the button do.

The registration method maps Gum element names to runtime types through ElementSaveExtensions.RegisterGueInstantiationType. It already maps DefaultForms/Button, GameOver and Menus/MenuParts/GodTopGradient, but LevelStart and WinScreenGum have no entry. Any path that builds those elements by name probably falls back to a generic GraphicalUiElement, not LevelStartRuntime or WinScreenGumRuntime. That loses the state enums (DarkRectAlpha, TextsVisibility), the FadeInAndCountDown animations and the LevelNameText property that the partial classes define. The fix that matches the existing pattern is two more registration calls with the exact element names. Hand-constructing the runtimes at each call site would diverge from how the other elements are wired.

The name strings must match the Gum element names exactly, including any folder prefix, or the lookup misses. Tests should build the runtimes after GlobalContent.Initialize. They should pin down a few things: the countdown fades DarkRect and then shows 3, 2, 1, GO a second apart; StopAnimations halts it; LevelNameText raises its change event only when the value actually changes; and WinScreenGum tweens end in its default look.